When a helmet or jacket bought in the _BM garage is equipped (numbers past the character page's four slots), opening the character page throws an index-out-of-range exception and the page breaks. It should open cleanly, and the menu-page test should catch any such regression.

TakeButtonNo_m.OnEnable reparents the selection markers Selected_Hal and Selected_Jac under ArrayHelmatPosition[HelmatNo - 1] and ArrayJacketPOsition[JacketNo - 1]. The garage can set HelmatNo and JacketNo anywhere from 1 to 10. The character page's arrays only have four slots each, so any value above four indexes past the end and throws. The fix is in that script: if the number is larger than the array length, skip the marker, because no slot exists to mark. I don't want to clamp the value, since that would mark the wrong item. I also don't want to reset the value, since the saved choice from the garage must survive.

In J3_EveryPageOpensAndGoesBack I set StaticVariables_m.HelmatNo to 5 before walking every page. That way the character page opens with a garage helmet selected. The existing per-page asserts only check which pages are active and the menu state, and those may still pass even when OnEnable throws. So after the loop I also assert that Play.Log contains no line with "Exception". I'm not setting JacketNo here. Covering the jacket path would need its own value.